The thermal expansion calculator under the pipe menu has no automated test. Other pipe design screens in the test class are exercised end to end through the UI, but this one is not. A change to its unit handling, its expansion formula or its input checks could therefore slip through unnoticed. I want a test that drives the form with a realistic restrained-length case. It should confirm that the length change at the minimum and maximum check temperatures is right, along with the total change and the resulting stresses. It should also confirm that a maximum temperature below the minimum is rejected with a clear message.

The pipe design tests drive forms through the `Ui` helper. They open a form from its menu item, set units with `Ui.Pick`, fill text boxes, click calculate, then read results back with `Ui.Get`. `CalcThermal`, reached through `mnu_pipe_thermal`, has no such coverage. I'll follow the same pattern. I need a case I can work out by hand: 1000 ft installed at 60 F, with alpha 6.5E-6 per F and E of 29,000,000 psi. At 40 F, dL = 6.5E-6 × (−20) × 1000 = −0.13 ft, which is −1.56 in. At 120 F it is +4.68 in, and the total span is 6.24 in. Stress is E·alpha·ΔT, which gives 3770 psi and 11310 psi. SMYS and percent SMYS have to be filled in, probably so validation passes, though they don't feed these numbers.

Some details need care. Lengths come in as feet but dL comes out in inches, so the test also checks unit conversion, not just arithmetic. The form seems to have a mode toggle, and clicking `CALC_LBL_DL` before `CMD_CALC` probably picks the length-change calculation. I should confirm that against the form code. The signed min and max values are numeric, so I'll compare them to three decimals. The total and the stresses show up as formatted strings with a unit suffix, "6.240 Inches" and "3770 Psi". Asserting the exact text pins down both the formatting and the unit label. The total sits in `DAT_DLMINCALC`, which is an odd name for a total, but that is where the form writes it.

For the error path, I set TMAX to 30, which is below TMIN of 40, and recalculate. Then I read the message from `Ui.LastMessages(1)`. The expected text, "Maximum Check Temperature Must Be Greater Than Minimum Temperature.", has to match what the form raises exactly. I should check the form's message string, and that `LastMessages(1)` means the most recent message, before relying on it.